Loading bars from the QUIK terminal's named pipe is unreliable in two ways. If a message arrives in several pieces, the reader takes only the first chunk and misparses the rest. Tick data also gets its timestamps shifted as if they were minute bars. Loading should work however the pipe delivers the bytes, and tick times should stay exactly as sent, with tests covering both cases.

The provider's low-level read helper does a single pipeClient.Read for nCount bytes and treats whatever comes back as the whole message. A named pipe can return fewer bytes than asked for when the writer sends in pieces, so a bar record can be cut in the middle and the fields after it are read from the wrong offset. I want the helper to loop until it has nCount bytes or Read returns 0, putting each chunk at the current offset. That way the count it returns is the real total. The other problem is in the kExportData branch, where the code adds BarInterval minutes whenever barScaleRead.IsIntraday is true. Ticks count as intraday, so their times get moved too. The shift should apply only when the scale is Minute.

For tests, the test terminal needs a way to serve raw bytes in two writes, with a flush and a short sleep between them, so the first read sees only a partial message. I'll split the bytes a little past the header, which should land inside the first bar's data. The test then checks that both daily closes, 3 and 4, come through. The existing minute-shift test can be extended with a tick load whose single bar keeps its original time. That pins down the new rule that minutes are shifted and ticks are not.